The position relay loop is harder to read than it should be. The local holding the result of `ReadAllVehiclePositions` is named `vehiclesByCarId`, which suggests a lookup keyed by car id. The code only counts it and iterates over it, so the name misleads anyone reading it. The pit limiter, in-pits and player flags are also written as `== true` comparisons, which imply they might be null. The wanted outcome is clearer names and plain boolean conditions, with no change to what gets posted each tick.

In the relay branch, each tick reads every vehicle position into `vehiclesByCarId`. The code then checks its `Count`, sizes the `List<RacePositionEntry>` from it, loops over it with `foreach`, and puts the count in the "all vehicles skipped as toxic" warning. Nothing ever looks anything up by car id, so the name describes a shape the code never uses. I am renaming it to `vehicles` at each of those uses. The rename changes nothing else: the empty check, the per-vehicle catch and the warning text stay as they are.

The three flags `SpeedLimiterOn`, `InPits` and `IsPlayer` are mapped to 1 or 0 through `== true`. That form only matters if the properties are nullable. I want the plain conditional, but it compiles only if they are non-nullable `bool`. Before I change it, I need to check the type returned by `ReadAllVehiclePositions` and the record it yields. If any of the three is still nullable, I have to decide whether null should map to 0 in the reader, because dropping the comparison would not build. If the type is plain `bool`, the output is the same: true gives 1 and false gives 0.

Elsewhere I am removing a fully qualified `System.Collections.Generic.List` in `LoginForm`, which probably relies on an existing using or global using that I should confirm. A test should pin the mapping: a vehicle with the limiter on, in pits, and marked as player produces 1 in each field, and the opposite produces 0. A second case should check that an empty read posts nothing.